Most of the field-editing entry points in the record editing class still throw NotImplementedException: copying fields, editing subfields and control-field positions, advanced edits, removing subfields or subfield text, whole-field edits, changing indicators and swapping subfields into another field. The copy, subfield_edit, subfield_remove, editfield, indicator and swap tasks therefore fail instead of changing the records. These operations should work on MARC text records, limited to the tag and subfield codes the task names, and honour the existing task options such as match mode, position, indicator wildcards and whether existing destination fields are kept.

Right now Copy_Fields, Edit_Subfield, Advanced_Edit, Edit_ControlField, Remove_Subfield, Remove_Subfield_Text, Edit_Field, Change_Indicators and Swap_Fields all throw. The class already has per-line helpers I can build on: EditLines with a LineEdit delegate, Tag, Data, IsControl, Field, Change with a match mode, Pattern, IndicatorsMatch, and ReadRecords, WriteRecords and Insert for whole records. BuildNewField stays unimplemented for now.

Several of these operations do the same thing: walk the $-separated subfields of each data field with a given tag, pick those whose code is listed (or all when none are listed), and rewrite or drop them. I'll put that in one private EditSubfields wrapper over EditLines. Control fields pass through untouched, and when nothing changes I return the original line so, as far as I can tell from EditLines, the count reflects only real edits; I still need to check that. Edit_Subfield, Remove_Subfield and Remove_Subfield_Text then become small delegates. One subtlety is that in regex mode Edit_Subfield matches against the whole subfield including its code, so a pattern like ^b(.*) replaced with c$1 can rename a subfield. In the other modes only the text after the code is searched. Remove_Subfield drops a subfield whose text matches the Pattern, and the code lists may arrive with $ signs, which I strip.

Copy and swap cannot be line edits, because they read some fields and then add or delete others in the same record. For those I'll work per record with ReadRecords. A second helper, TakeSubfields, splits subfield data into the selected subfields (renaming each code to the one at the same position in a new-codes string) and the rest. For copy, the destination tag comes from fieldvalue[0] without its first character. A "true" flag skips records that already have the destination, and "false" removes existing destination fields before the copies are inserted. Swap can delete emptied source fields, optionally clear existing destination fields, replace indicators, and either append to the first destination field or insert a new one. I null out emptied source lines while looping and strip the nulls afterwards, so indices stay stable.

For position-based edits, a small AtPosition helper takes "N" or "N-M" and writes the replacement only when the existing characters equal the find text, or when find is empty. A non-numeric start, a reversed range or a range past the end leaves the data as it is. Edit_ControlField uses it directly. Edit_Field splits its criteria on "|" and uses AtPosition when a position is given, otherwise Change over the whole data including indicators. Change_Indicators keeps any indicator marked '*'.

Edge cases: fields shorter than two characters get padded before I read indicators. Empty subfield pieces are skipped rather than indexed. Advanced_Edit only edits data fields that actually hold one of the named codes, but it applies Change to the whole field data.

Tests should pin down: copy with replace versus keep; subfield edits that are case-insensitive, case-sensitive and regex-based, including code renaming; leader and 008 position edits that apply only when find matches; subfield and text removal; whole-field edits touching indicators; star-preserving indicator changes; and a swap that moves the chosen subfields into a new field with new codes and indicators.